When the tool starts, curve 0 is the active curve but does not look selected. Its handles are not in the selected-object color, and its rotation gumballs and radius handles are not shown. The first curve should look and behave selected from the start, just as it does after the user clicks it.

Right now the setup creates the handles and rotation gumballs and then sets selectedIndex to 0. SelectCurve compares the requested index against selectedIndex, so curve 0 counts as already selected and the first call probably returns early without giving it the selected look. The result is that the initial curve keeps its default appearance. Its curve handles are not tinted with SelectedObjectColor, its rotation gumballs do not draw, and its radius handles stay disabled. I could set selectedIndex to something like -1 and call SelectCurve(0). That changes the comparison-based assumption the comment describes, and the deselect path would then probably index out of range.

So after assigning selectedIndex I apply the selected look directly. Both curve handles get the color, both gumballs get SetDrawPhase(true), and both radius handles get EnableDrawing(true), and I update the comment. This assumes the handle collections are not empty. A test should check that after setup curve 0 has the selected color and visible gumballs and radius handles. It should also check that the later switch to curve 1 correctly reverts curve 0.